The check for whether a docking panel is auto-hidden at the bottom looks at the wrong edge. It inspects the right-side container, so bottom-hidden panels are reported as not hidden, and right-hidden ones as hidden. Saving and restoring the docking layout depends on getting this right.

Today IsPanelAutoHiddenBottom indexes the dock manager's AutoHideContainers with DockingStyle.Right, returns false when that container is null, and otherwise reports whether it contains the panel. Its own comment admits it only checks the right edge despite the name. Callers that ask "is this panel hidden at the bottom" therefore get answers about the right edge. The fix is to index with DockingStyle.Bottom. Renaming the method to match the current behaviour is the other option, but the name expresses what callers want. The null guard stays as it is, because no bottom container exists until some panel auto-hides there. The comment needs rewording too.

The same helper is copied into other forms, including the POS and Accounts ones, with the same Right index. I am fixing each copy identically so they stay consistent. A test should pin four cases: a panel auto-hidden at the bottom gives true; one hidden on the right gives false; a docked panel gives false; and no bottom container at all gives false without throwing.